The transfer code in the Calbetro.Tracker.Transfer namespace carries leftover noise that makes it harder to read and review. A redundant cast sits on the current user info lookup. The workflow attachment queries build throwaway anonymous objects that are never used. The attachment list's type is spelled with a full global-qualified path, a null QName is declared through a cast, and a neighbouring file has an empty-purpose region around its usings. I want this tidied up so the code reads naturally, with no change in behaviour.

When FillWorkflowConfigurationStreams collects attachments from the events' and the transitions' custom notifications, each LINQ query projects into an anonymous object holding the event or transition plus the notification. It continues with `into a` and then reads only `a.customNotification`. The event and transition are never used, so the projection and continuation add nothing. I can filter on `customNotification.Attachments != null` directly and select from it. The null guards and the order of the two AddRange calls stay as they are, so the resulting list is the same.

The other points are smaller. Version is read by passing GetCurrentUserInfo's result through an explicit `(Dictionary<string, object>)` cast into DictionaryExtension.GetValueOrDefault. I'm dropping the cast on the assumption that the method already returns something GetValueOrDefault accepts. I need to check the return type, because if it's a broader type the cast is doing real work and must stay. The attachment list is typed as `global::Calbetro.Platform.DomainModel.Attachment`. I'm shortening it to `Attachment`, which requires that name to resolve to that same type here, with no ambiguity against some other Attachment in scope. The `(QName)null` declaration becomes a plain typed `QName id = null`. In another file, SystemTransferManager's usings sit inside a `#region MyRegion` that groups nothing meaningful, and I'm removing it.

None of this should change behaviour. The guard I'd want is a transfer of a workflow configuration whose events and transitions carry custom notifications, some with null Attachments and some with several. The test should assert that the streams gathered are the same before and after. A successful build confirms that the cast and the namespace qualification were redundant.